The statistical building form produced from the tortafen documents screen is incomplete. Land classification, the yes/no answer, the subsidised-housing (VPO) mark with its number of dwellings, the "edificios" mark and the storeys above ground per building type (G, H, I) should all appear correctly in the generated document. The storeys value should also survive saving and finishing. Without this, the official form has to be corrected by hand.

The existing test fills the surface, phone, attached-dwellings and months/euros fields, checks radio_21, radio_24, radio_25 and CheckBox1, saves with Grabar, writes with Finalizar, and then checks a handful of fragments in ficha_estadistica_edificacion. It says nothing about how those checked options show up in the document, and it never exercises tb60 or Textbox_num27. I think at least some of these are written wrongly, left empty or not persisted. I'll confirm which by reading the save and template-writing code, and fix them there rather than changing the test's expectations to match whatever comes out today.

For the test, I enter 3 in tb60 and 4 in Textbox_num27, a type H building with four storeys above ground. After reloading, Textbox_num27 should still read "4". The document should contain the marked "urbanizable X" with "urbano" and "no urbanizable" left blank, "Sí X", the VPO mark followed by "3" dwellings, "edificios X;", and "sobre rasante: G 0 H 4 I 0". That last fragment pins the edge case where G and I are not filled: they must print 0, not blank. The strings have to match the RTF escapes exactly, including the double spaces and \par terminators, so they catch spacing or encoding slips as well as missing values. Which checked option drives each mark is probably set by the radios above, and I still need to check that.